In the framing-systems view model, turning the "wall jambs interrupt head" or "wall jambs interrupt sill" option on or off does not update the controls bound to WallJambsCanInterruptHeadReceptor and WallJambsCanInterruptSillReceptor. Those controls only refresh when HasHeadReceptor changes, so the UI can show a stale enabled state. Toggling either option should update the dependent property straight away.

WallJambsCanInterruptHeadReceptor reads _wallJambsInterruptHead, and WallJambsCanInterruptSillReceptor reads the sill flag in the same way. Yet the WallJambsInterruptHead and WallJambsInterruptSill setters only call Set, which raises change notification for the property itself. The doc comments even say so: the head one notes that a binding updates only when HasHeadReceptor changes. So after a toggle, any binding on the computed property keeps its old value until some other notification fires. The fix is to raise a change event for the computed property whenever the flag actually changes. Set returns true only when the value differs, so I use that result and skip redundant events on no-op assignments.

I will also reword both doc comments so they say the setter now notifies. Whatever other properties feed these computed getters, such as HasHeadReceptor, still need a check that they raise the same notifications. A test should set WallJambsInterruptHead to the opposite value and expect one PropertyChanged for WallJambsCanInterruptHeadReceptor. It should also expect none when the same value is assigned again, and the sill pair should behave the same way.